The road button in the HUD goes straight to buying and placing a road even when the player cannot afford one. The shop refuses unaffordable buildings with a "not enough money" message, but the road shortcut does not. It should behave the same way: refuse, show the error near the button, and play the usual click sound like the other HUD buttons.

Right now the road button's click listener passes the "Road" template from BuildingsTemplate.GetBuildingsTemplateByName directly to BuildingManager.BuyBuilding, with no money check. Unlike importExportButton, technologyButton and navigationMenuButton, it also has no soundManager.PlayButtonClick listener. I'll fetch the template in the listener and compare GameManager.Instance.Money against road.BuildPrice. If money is strictly less than the price, I spawn a fade-out text on the button's RectTransform with the "moneyError" key, presumably the same localized message the shop uses, and return without buying. Checking at the button instead of inside BuyBuilding keeps the change local. I'm not sure whether BuyBuilding already does its own check, so that still needs a look. Having exactly enough money still allows the purchase. I'll also register the click sound for the button.

The test should set Money to 0, click HUD/roadButton, and then assert two things: the fade-out text reads "Not enough money!", and the game has not entered navigation input mode.